When records come in through an import connection, the validator passes the "from connection 1" flag as if it meant batch validation, so imported infant records are validated with the wrong behaviour. Records from that connection should be validated as imported records, without being treated as a batch.

Right now, for each infant record born within the last three years (BirthYear >= DateTime.Now.Year - 3), and skipping deleted ones only when batchValidate is set, the loop calls ValidateRecord with isBatch set to importConnectionId == 1. That condition really says where the record came from, not whether this is a batch run, so the wrong flag carries the information. ValidateRecord's parameters are changing: it now takes a leading bool and a separate importRecord flag. I pass false for the leading bool, the same value the small command-line example passes, and pass importConnectionId == 1 as importRecord. What the leading bool controls inside ValidateRecord still needs a look to confirm that false is right here.

The rest of the loop stays as it is. The birth-year window, the rule that skips deleted records only when batch validating, and the CheckMrn duplicate check that follows are all unchanged. Any other callers that still use the isBatch name have to be updated, or they will no longer compile. A test should validate one record from connection 1 and one from another connection and check that only the first gets import-specific handling. It should also check that deleted records are still skipped only when batchValidate is true.